The outbound-key editor handler takes its range bounds as "To" and "From", but "To" is really the lowest key and "From" the highest. That backwards naming invites callers to pass the arguments in the wrong order. The parameter names should say plainly which bound is which.

GPOEditScriptButtonx_Click(int To, int From) walks _GPIOs.TSLTallyServer_OutBound_State. It builds an editor entry for each key where a.Key >= To and a.Key <= From. So To is the inclusive lower bound and From the inclusive upper bound, which is the reverse of what the names suggest. The summary comment repeats the odd wording. Nothing is broken in behaviour. The names are just a trap for anyone adding a caller or reading the loop. I'm renaming the parameters to First and Last, updating the condition, and rewriting the summary to say "from First to Last, both inclusive".

I'm keeping the parameter order the same, so existing positional calls keep their meaning and need no edits. Swapping the order to match the old names would silently change every call site. The client-side editor has the same handler with the same naming, and its doc comment even says "despite the names". It should get the same rename so both read alike. Any call that uses named arguments (To:, From:) would stop compiling and still needs a look. Behaviour stays the same, so a test only needs to check that a range like (8, 15) still yields entries for exactly the keys from 8 to 15 that are in the state collection.